Looking up a culture or region from a two-letter country code can fail with an exception on systems whose culture list includes cultures without their own locale ID. The lookup should work reliably on every machine and still return the same matching region for known country codes.

The helper walks every specific culture from CultureInfo.GetCultures and builds a RegionInfo for each from culture.LCID. Then it keeps the first region whose normalized TwoLetterISORegionName matches the requested code. Some specific cultures, typically newer or custom ones, probably carry a placeholder LCID rather than a real one. Building a RegionInfo from such an ID throws ArgumentException. Because the projection runs lazily inside the query, the exception surfaces while matching and aborts the whole lookup, even when the wanted region is a common one.

Building the RegionInfo from culture.Name fixes this, since every specific culture has a name that RegionInfo accepts. I prefer that to wrapping the projection in a try/catch or filtering out odd LCIDs, both of which would quietly skip cultures. The rest of the query, including the normalization and the ordinal, case-insensitive comparison, stays as it is. A test should check that the lookup no longer throws and still returns the expected region for a few well-known codes.